Several source files, including the grid control, still import namespaces and aliases they no longer use, so they keep needless ties to other parts of the product. Those imports should go. Disposing the grid should also close any open in-place editor without forcing validation of pending text.

The grid file imports DataModel, ExpressionsParser.SyntaxHighlighting and InPlaceEditor.TextInPlaceEditor, and it declares aliases for AvalancheResources and WindowsAPI SystemInformation. I believe none of these is referenced any more, and the same is true of the stale imports in the other files I am cleaning up. I want to delete them so each file depends only on what it really uses. The compiler is the check: a name that is still in use will fail to resolve, except SystemInformation, which would quietly resolve to System.Windows.Forms.SystemInformation. In Dispose, the grid calls SuspendLayout and then CloseInPlaceEditor(ifNeedBeForceValidateTextIPE: true). That forces the text in-place editor to validate while the control is being torn down.

I will pass false, as a positional argument, so that disposal only closes the editor. Validating at this point probably runs logic, or surfaces feedback, against a control that is going away. The edge case is a grid disposed while a text edit is still open. That pending text is now closed without the forced validation step. Other callers that rely on validating before dispose still need a look. A test should dispose a grid with an active text editor and confirm the editor is closed without a forced validation pass. The build itself confirms the import removals, except for the SystemInformation alias.